In the Gate.io trading code, preparing a position-closing order crashes if the account holds no position for the order's symbol, for example when it was already closed. Preparation should handle that case without throwing and should not try to size the order.

PrepareOrderToPlace gets the account from TradingCore.ExchangeUserConnectionStorage using the order's ExchangeConnectionID. It then sets order.Quantity to the absolute value of GetRealQuantity applied to the live position's Quantity. It reads account.GetPosition(order.Symbol).Quantity directly. If GetPosition returns null, which is probably what happens once the position has been closed or was never opened, that read throws a NullReferenceException during placement. This is likely when the close races with a fill or a manual exit.

I'll store the position in a local variable. If it is null, I return early and leave order.Quantity as the caller set it. Setting the quantity to zero would be another option, but it would send a zero-size order, and I don't know how that behaves downstream. Whether the caller then still places the order needs a look. A test should cover two cases: a null position does not throw and leaves Quantity unchanged, and a negative position quantity still produces a positive size.